In the routine that estimates the base-10 exponent and mantissa of a large integer from its byte array, the variable that holds the leading 64 bits is called tempVal. The name does not say what it holds, so the log10 approximation is harder to follow. Give it a descriptive name without changing behaviour.

The code builds a 64-bit window from the top eight bytes, starting at index high and walking down. Indices below zero count as zero. It then shifts the window left by 8 - bitsInTopByte so the most significant set bit lands at the top. If high >= 8 and the shift is non-zero, it fills the freed low bits from bytes[high - 8]. The exponent is then Math.Log10 of that window plus (bitLength - 64) times log10(2). Calling the window tempVal hides that this is the left-aligned leading bits. Those are exactly what the surrounding comments describe.

I'm renaming it to leadingBits everywhere it appears: the accumulation loop, the shift, the OR with nextByte, and the Log10 call. No logic moves, and I'm not restructuring the loop or extracting a helper. This matches the other naming cleanups in the neighbouring patches. A test should pin the current exponent and mantissa for small values, for values whose top byte is only partly used, and for values needing more than eight bytes, so the output is shown to be identical.